The setting-name selection control and the setting model use their own names for things the other Velrinex controls already name consistently. This covers the list the control shows, the text the user types to filter it, and the name each setting displays. Because the names differ, bindings and shared code cannot treat this control like its siblings, and the same idea is called different things in different places. The control's item list, filter text and per-setting display name should follow the shared naming. Filtering, sorting, keeping the selection and renaming must behave exactly as they do today.

Today the constructor fills `SettingItems` with a fresh observable collection, and the rebuild method works from `settingObjects`. The rebuild method reads the selected entry's `SettingDisplayName` before clearing, because clearing the bound list can reset `SelectedSetting`. If `SearchText` is empty, it copies every object in the original order. Otherwise it keeps only the entries whose display name contains the search text, using an ordinal, case-sensitive `Contains`, and sorts that filtered subset by `SettingDisplayName`. It then restores the selection with `Single` on the remembered name. The edit toggle copies the selected item's display name into the combo box's `Text` and stashes it in `Tag`. The rename path later finds the entry by that old `Tag` value, again with `Single`, and clears `Tag`.

The need comes from naming, not from behaviour. The control's list, its filter string and the model's display name should go by the shared names: `DataSource`, `FilterText` and `Caption`. A related control is being moved onto the shared selection-box API in the same effort, using `Value` and a wildcard filter search in place of `Text` and `SetValueAsync`. This control should follow suit. I'd rather rename every reference than keep the old properties as aliases next to the new ones. Two names for one collection or one string invite bindings that point at different things and drift apart over time.

The subtle spots are the ones that compare names. The name captured before the clear, the filter predicate, the existence check, the `Single` that restores the selection, the text copied in the edit toggle and the `Tag` lookup in rename must all read the same property. Otherwise the selection silently fails to restore, or `Single` throws. The sort of the filtered list stays on `SettingDisplayName`. I need to confirm on the model that this still orders by what the user sees as `Caption`. The existing hazards carry over unchanged: `Single` still throws on duplicate names, the edit toggle still dereferences the selected item without a null check, and matching remains case-sensitive.

Beyond this file, I still need to look at the model class to see how `Caption` relates to `SettingDisplayName`. I also need to check the XAML that binds to the list and the filter text, since `LayoutRoot.DataContext` is the control itself. Property-changed notifications or dependency-property registrations tied to the old names, and any callers setting the search text from outside, also need checking.

A test should pin down that an empty `FilterText` shows all settings in their original order. A non-empty filter should keep only case-sensitive `Caption` matches, sorted. A selected setting should still be selected after the list is rebuilt, and entering and leaving edit mode should rename the setting found by its previous caption and leave `Tag` cleared.